The static method on BaseClass that builds the fire layers from the drawing's "ZLSZ" record is named TUC. The name gives no hint of what it does, so anyone reading the dialog code, the tests or the class doc comment has to open the method to learn that it creates layers. The method should be renamed to say plainly that it creates the fire layers. Its behaviour must not change. Every caller, test name and comment that mentions it should be updated to match, so the codebase reads clearly and the tests still describe the same behaviour.

Today BaseClass.TUC reads the drawing's "ZLSZ" record and creates the layers it describes. Its doc comment says it returns false when the record is absent or any step throws. It also says layers made before a throw stay in the drawing, because each one is committed in its own transaction. Three places depend on it. FrmRow's btnCreate_Click writes a success or failure message based on its result. FrmRow's class summary says its 8 cells follow "the order that BaseClass.TUC reads". The tests call it directly and carry names that start with "Tuc". The only problem is the name: TUC is an unclear abbreviation, and the code around it already describes the action as creating the fire layers.

I'll rename the method to CreateFireLayers and leave its body, signature and return contract alone. I could add a new, clearly named method and keep TUC as a wrapper. But every caller I know of is inside this code, so a plain rename is simpler and leaves no second entry point. Whether anything outside the project binds to TUC by name still needs a look before I drop it.

In the same pass I'll update FrmRow's button handler and its summary comment so it names the new method. In the tests I'll rename TucCreatesTheMissingFireLayersOfTheRecord and TucFailsWithoutARecordOnAShortOneAndOnABadFlag, and switch every call to the new name. That includes the test that checks the method follows the newly current database rather than the first one. The assertions themselves must stay exactly as they are, because they pin down behaviour that should not move. They cover colour and linetype on a created layer, false with no record, false on a short record, and false on a bad flag with earlier layers kept. They also check that layers land only in the current drawing. If the build and these tests pass unchanged, the rename is complete.